In both the player's visual shooting code and the enemy's firing code, the freshly spawned projectile sits in a local called `hit`. That reads like a collision result rather than a shot being fired, and it misleads anyone reading the code. The variable names should describe what the objects actually are, with no change in behaviour.

In PlayerVisMovement, when movementCooldown is at or below 0.9f and m_ammo is set, the code instantiates m_ammo offset by (6, 1, 0). It then sets the Ammo component's m_type to the player's affinity, movementDirection to +1 and shotByPlayer to true, and finally clears m_ammo. The local that holds the instance is called `hit`, yet nothing has been hit at that point; it is the outgoing projectile. Enemy does the same with its own `hit`, spawning at (-3, 3, 0) with direction -1. I'll rename both to `shot` so the two spawn sites read alike.

This is a pure local rename, so I'll keep it to that. I won't also cache GetComponent<Ammo>() in a variable, even though the repeated calls invite it; that would be a separate cleanup. The name is local to each block, so nothing outside needs updating. A test would only confirm that the spawn position, direction, type and shotByPlayer flag come out exactly as before.